The precision-checking code in the DRAMELIO.Frame.Precision namespace frees its ArcGIS COM objects in several different ways. Points, layers, cursors, features, proximity operators, spatial filters and buffers are sometimes released with the raw .NET marshalling call, and other code releases them through the ArcGIS ADF helper. Every place in this module should release COM objects through the single ArcGIS helper the rest of the project uses. One convention makes cleanup easier to review and keeps release behaviour the same across the accuracy and elevation workflows, especially in the cursor loops that run for every feature.

Right now this class calls Marshal.ReleaseComObject directly on ArcGIS objects. In the row-processing loops it does this for releasePoint, referPoint, point and heightLayer. In the nearest-point search it also does it for the previous referPoint before replacing it, for each feature and its proximity operator on every pass through the recycling cursor, and for the cursor, pSpatialFilter and buffer once the search finishes. Other files in the same namespace are moving to ComReleaser.ReleaseCOMObject, and one of them calls it by its full name, ESRI.ArcGIS.ADF.ComReleaser. So this file is the odd one out, and I want it on the same call.

The fix is to swap each Marshal call for ComReleaser.ReleaseCOMObject at the same spot and in the same order. The release points are already correct. The per-iteration release inside the cursor loop is there because the cursor recycles, and the referPoint is replaced only after the old one is released, so moving any of that would risk a leak or a double release. I am not switching to a using-scoped ComReleaser with ManageLifetime. That would restructure the loops and change when objects are freed, and that is more than this task asks for. The helper probably also guards against null or non-COM arguments, but I will keep the existing null check on referPoint anyway.

What else needs checking: this file has to resolve ComReleaser. I need to confirm that a using for ESRI.ArcGIS.ADF is present, or add one, or fully qualify the name. The project also needs a reference to the ADF assembly. After the swap, the System.Runtime.InteropServices using may have no remaining callers, so that needs a look too. A test should run the nearest-point search against a layer with several features. It should assert that the returned referPoint is still usable after the loop, because released intermediate referPoints must not affect the final one. It should also confirm that processing many rows produces no RCW-related exceptions.